Several identifiers across the MAUI client are misspelled, and the misspellings have spread into every caller. Examples are the static current-user property on App, the class absence lookup on the view data service, the settings view models' language-text property, the chat message handler, and a region label. The typos make the code harder to search, read and review, and some of them are public members that other code binds to or calls. The misspelled names should be replaced with correctly spelled ones everywhere they are used, and behavior should stay exactly the same.

The view data service exposes GetClassAbsentceAsync, both on the class and on IViewDataServices. Several methods in the service build request URLs by reading App.CureentUser.PersonCode: SetAbsence, DeleteHomework, RemoveAbsence and SetProfileImg. The same misspelled static property is used throughout the view models. They read it, null-check it, assign it, and set Id, PersonCode and EducationCenterResult on it. App also declares UserCheckResutl. The settings view models carry currentLanugaeText or CurrentLanugaeText, and the chat view model has a private HandleRecevieMessag. None of this is a functional bug. The names are simply wrong, and because App.CureentUser is a public static on App, the typo has been copied into every consumer.

I am renaming in place and not adding correctly spelled aliases that forward to the old members. Aliases would leave both spellings alive, and that is the confusion I want to remove. All the code belongs to one app, so a full rename is cheap. Renaming App.CureentUser to CurrentUser, UserCheckResutl to UserCheckResult, and GetClassAbsentceAsync to GetClassAbsenceAsync on both the interface and the implementation means the compiler will flag any consumer I miss. In this file the URL templates stay the same apart from the property name, and the method body of the absence lookup is untouched.

String-based references need more care because the compiler will not catch them. In the hand-written settings view model, OnPropertyChanged("CurrentLanugaeText") must become "CurrentLanguageText". Any XAML binding to CurrentLanugaeText probably also needs updating, or the label will silently go blank. In the toolkit-based SettingsViewModel, the [ObservableProperty] field rename from currentLanugaeText to currentLanguageText changes the generated property name, so its bindings need the same check. I also need to look for callers of GetClassAbsentceAsync outside the files I touch, for any use of UserCheckResutl elsewhere, and for any other reflection-free but string-keyed usage. The HandleReceiveMessage rename and the VARIABLES region label are purely local.

For verification, the build itself is the main check. Beyond that, I would open the settings page and confirm the current language text still shows after the binding rename. I would also exercise one call that embeds the current user's PersonCode in its URL, such as setting an absence, to confirm the request path is unchanged.